The test for winning stage 1-1 with AUTO spells out the whole battle sequence by hand. It taps the skill-info lesson and its OK, switches the auto toggle, then loops closing the roulette switch dialog. The friend test and the tutorial helper repeat the same sequence, so the three copies drift apart. One shared way to play a shown battle on AUTO is wanted, so that every test relies on the same, tolerant steps.

In this test, after the helper team battle loads, the test does three things. It runs 60 frames, then tries the roulette info tap and the TutorialMessageBox OK. It opens and closes the battle menu with ClickBack and OnCloseDialog. Then it taps battleUI/autoToggle:ChangeStatus and loops up to 40 times, running 300 frames each pass and trying to close DialogSwitchRoulette, until battle.IsEndAnim. The friend test carries the same block. The Tutorial walkthrough also carries it, but there the taps are strict, because the lesson must show there. I'm pulling the block into Tutorial.AutoBattle, which wraps the lesson taps in try/catch so it works whether or not the lesson shows. The first-guide flow keeps its check separately, asserting that TutorialService.IsFinish(StageTutorialEnum.SKILL_INFO) holds afterwards.

This test has one ordering detail. The lesson taps currently come before the battle-menu open and close. With the helper, the menu is opened and closed first, and only then are the lesson attempt and AUTO done. This probably matters little, because 1-1 was already cleared in the first guide, so the lesson likely doesn't show again and the tolerant taps just pass. The test should still pin down that the battle reaches IsEndAnim. It should also check that the win tip appears and that the rewards, the stage clear and the return to My Page still follow.